The raid list entries should stop showing a boss image. Each entry should display only the founder's name, and other code should no longer read an entry's raid data from outside. This keeps the raid list item simple and self-contained.

Right now GUIData_Raid holds a public Image, bossImage. SetRaidData looks up data.raidinfo and, when bossImage is assigned, sets its sprite to info.boss_image, or to null if raidinfo is missing. It also exposes raidData as a public property with a private setter. The boss portrait is no longer wanted on these list entries. I'm removing the field, the lookup and the UnityEngine.UI using that only Image needed. I'm not just leaving bossImage unassigned in the inspector, because a dead public field invites confusion.

I'm also making raidData a private field. That means anything outside the class that reads GUIData_Raid.raidData breaks, so I still need to check the other scripts that use this component. Prefabs that have bossImage wired will lose that serialized reference, and their Image object should probably be removed from the prefab as well. The founderName null check and the Select/selected static logic stay as they are. The thing to verify is that SetRaidData still fills in the founder name and no longer touches any raid info.